When a schedule link carries a studio, class type and instructor (location_ids[], service_category_ids[], trainer_ids[]), the timetable opens but does not show only the matching classes. The link's filters should actually limit the list, so that members who follow a link see just the classes it points to.

When the schedule page handles a deep link, it parses location_ids[], service_category_ids[] and trainer_ids[]. It sets Locations.Current and ServiceCategories.Current in the runtime settings, then refreshes the bottom toolbar and reloads. A schedule page with its own filter lists probably builds those lists from DefaultLocation, DefaultServiceCategories and Trainer when an intent is set. The link path sets neither DefaultLocation nor DefaultServiceCategories and never runs OnIntentSet, so the link's values don't reach those filters. The fix is to set those defaults from the link and call OnIntentSet before updating the toolbar, so links go through the same route as intents, rather than adding a separate filter route for links.

That second call has a side effect. The preselection code does SelectedLocations.AddRange, so a repeated call would add the same locations twice. It should assign the list instead. The club page's "View timetable" should also pass DefaultLocation, so a page that keeps its own location filter still opens on the club's location. In this test I open a link for location 5, category 1 and trainer 402, move to next week's Monday, and check that POWER SCULPT shows while HIIT EXPRESS and DEEP STRETCH do not.